The MidAccpetSheetNew tests have two nearly identical cases. Each opens the form, types a material code into Cmb_wzdm and presses Enter. One checks only the material name. The other seeds stock rows and checks the store, storage and depot fields. Keeping both means the same form round-trip runs twice. I want one test that covers the name and the stock-derived fields together, with no loss of coverage.

Right now MidSheetsMaterialTypedAndEnteredFillsItsFields creates a material, opens MidAccpetSheetNew, enters the code, and asserts that txt_WZMC reads "螺栓" plus the key. MidSheetsMaterialEnteredFillsTheStoreOfItsOwnStock does the same setup and adds two stock rows. One row is in KCJ_STORESMAGNAGER under a depot keyed by another unique value with "2#", quantity 5. The other is in KCJ_STORESMAGNAGER1 under a depot keyed by this key with "3#", quantity 7. That test then asserts Cmb_CKDM, cmb_StorageLB and txt_CKMC equal "D"+key, "K"+key and "3#". The second test's setup is a superset of the first, so the name check can simply run inside it.

I'll keep the first test's name, since "fills its fields" describes the merged behaviour. I'll move the stock seeding into its body, insert the txt_WZMC assertion right after the Enter, keep the three-field assertion, and drop the second test. The stock rows probably don't affect how the material name is filled in. Even so, the merged test now checks the name while stock exists, which is closer to real use. The decoy row from the other depot still pins that the store picked is the one tied to this key's depot, not simply the first row found. Nothing else in the file should need changing beyond removing the second test method.